When a LAS file is converted to LAZ, or a LAZ to LAS, the output path is built from a lowercased copy of the source path. Folders and file names with capital letters therefore lose their case in the output. The output should keep the source path's casing and change only the extension.

In the conversion loop of frmLASVersion, the decompress branch builds lassource2 from lassource.ToLower.Replace(".laz", ".las"). The compress branch does the same with str.ToLower.Replace(".las", ".laz"). Lowercasing the whole string is a way to catch ".LAZ" or ".Las" extensions, but it also lowercases every directory and the base name. LAZIP then writes a file whose name is not what the user expects, and DeleteFile2 targets that lowercased path too. On a case-sensitive location the output would probably land somewhere else entirely.

I'll use VB's Replace with Compare:=CompareMethod.Text. It matches the extension without regard to case and leaves the rest of the string as it is. The EndsWith checks keep their ToLower, since they only test and never build a path. One edge case remains. Replace acts on every occurrence, so a folder named like "x.laz.d" would also change. That behaviour already exists today and this change leaves it in place. A test should pin down that "C:\Data\Tile.LAZ" yields "C:\Data\Tile.las", and the same in the other direction.